The battle card panel code no longer compiles against the card player index enum. Its members were renamed, but this class still refers to the old user and rival names when it picks the user or rival card parent and when it computes per-player indices for entering cards, the middle-shoot goalkeeper and defender moves, and the long-pass move-in. The code should build again and keep exactly the same behaviour: user cards go to the user parent, rival cards to the rival parent, and every index lands in the same slot as before.

Right now `CardPanelManager` uses `eCARDPLAYERINDEX.USER` and `eCARDPLAYERINDEX.RIVAL` in several places. `CardEnterScene`, `GKCardEnterSceneByMiddleShoot`, `CardEnterSceneDFByMiddleShoot` and `InitMoveGKCardByMiddleShoot` cast the incoming `eINDEX` and the user constant to int and compare them. The result picks `c_strUserCardParent` or `c_strRivalCardParent`, which is then looked up under `m_transform`. The tween-finish handler and the two player-card methods around lines 652 and 682 build an int `index`, and an `nShootUser` as well, by checking whether the owner or player is `Singleton<BattleInfo>.Instance.UserPlayer`. `MoveInByLongPass` picks an enum value directly, based on `player is Player`.

The enum's members are now `IDX_USER` and `IDX_RIVAL`, so every one of these references fails to resolve. This isn't a logic bug. It is a naming mismatch that stops the build, and the same sweep is going on elsewhere. `BattleSWFState_MiddleShoot` moves from `CARD_PLAYER_0`/`CARD_PLAYER_1` to the new names, with the user side taking what used to be player 0. The AI and command panel code switches to the `eBATTLEPLAY_POSITION` constants.

I'm doing a straight rename: `USER` becomes `IDX_USER` and `RIVAL` becomes `IDX_RIVAL`. Each ternary and comparison keeps its shape. I could fold the repeated "player to index" ternary into a helper, or drop the int casts, since both sides of the comparison are the same enum type. That would be tidier, but it widens a change whose only job is to restore the build. The casts are harmless, and the ints produced for `index` and `nShootUser` are probably used as array or slot offsets further down, so I'd rather not change their types now.

The one thing that matters for behaviour is numeric value. These ints are probably used as positional indices, so `IDX_USER` has to carry the same underlying value the old `USER` did, and the same goes for `IDX_RIVAL` and `RIVAL`. I need to check the enum definition to confirm the order and any explicit values. The middle-shoot state maps user to the old player 0, which suggests user is 0 and rival is 1, but I'll verify that rather than assume it. I'll also keep the direction of every ternary exactly as it is, with the user branch first, so no call site swaps sides.

Every remaining reference to the old member names elsewhere in the project also has to move. That includes `BattleSWFState_MiddleShoot`, which hands `m_ShootUserIndex` and `m_GKUserIndex` into methods like `GKCardEnterSceneByMiddleShoot` and `InitMoveGKCardByMiddleShoot`. Those two sides have to agree, or the user-parent comparison here silently fails. A project-wide search for `eCARDPLAYERINDEX.USER`, `.RIVAL` and `CARD_PLAYER_` will confirm nothing is left behind. Some of the other edits in this sweep change which `eCONTENT` or `eCOLOSSEUM` value a condition compares against. Those aren't this file's concern, but they deserve a separate look, because they change behaviour and aren't purely renames.

For verification, the first bar is that the project compiles. After that, a test should show that calling `CardEnterScene` with the user index resolves `c_strUserCardParent`, and that the rival index resolves `c_strRivalCardParent`. It should show that a card owned by `UserPlayer` produces the same int index as before the rename, and a rival-owned card the other one. It should also show that `MoveInByLongPass` with a `Player` instance chooses the user index. A middle-shoot run where both the user and the rival shoot would cover the handoff from the state class into the goalkeeper and defender card moves.